The planner's task form cannot be used for real work because the planner service it talks to (IPlanner) has no server-side implementation that clients can reach. The form's list of task kinds is empty unless it is faked. A backup task cannot open on the server's backups folder. Nothing checks that the server can write to a chosen folder, or keeps that folder as the server's setting. I want the server to publish a working planner: it offers the task kinds, and it reads and stores the backups folder and count among the server's settings.

Today the only planner test builds tasks in FmWork under a ServedObjects stub. The stub answers IPlanner's GetPlannerTaskNames with a single RST entry, because nothing publishes IPlanner. The test's own summary says this. That stub lets the repeat and due-date logic be checked, but it hides the real gap. Everything in the form that needs the planner on the server has nothing behind it: the choice of task kinds, the backup editor's starting folder, the write check on a folder, and saving the folder.

I am adding ZvitPublishedObjects.Server.Planner as a MarshalByRefObject implementing IPlanner. GetPlannerTaskNames returns the six kinds, with RST first. GetBackupSett, SetBackupPath, SetBackupCount and SaveConfigParam read and write the items BackupPath and BackupCount in config/global.xml under the server's base directory, through ZvitConfig. A backup count that is not enabled is stored as 0, meaning all backups stay. CheckPathAccess delegates to Backup, and GetOrgTable delegates to Org. I keep these settings in global.xml rather than a new store because that file already holds the server's settings. The publication itself belongs in ifaces.config, and that entry still needs a look so it names this type.

For the tests, the stub goes, and the using of Tests.ZvitCorpGUI goes with it. A stub would keep testing a fake of the very service that now exists. Instead, a static constructor registers IPlanner against "ZvitPublishedObjects.Server.Planner, ZvitPublishedObjects" in the MELVILIAEnvironment provider, matching what ifaces.config publishes. It also registers IStartupConnect as SingleDbStartupConnect, probably so the server-side Org and Backup code reaches the test database. The first test now also asserts that a new form preselects TaskType.RST in uCb_NAME_OPER, which holds only while RST stays first in the real list. I pull the reflection into two helpers, Get and Ok, because both tests need them.

The new test pins down the backup path end to end. It saves a folder as BackupPath through the real planner, opens FmWork, and switches the kind to TaskType.BACK. The editor must then be a TaskEditorBackup whose GetBackupPath is that kept folder. The test types a second folder into utePathToBackUps and presses OK. The task's settings must be a BakFirms whose BackupDir is the chosen folder and which contains the test organisation. Afterwards GetBackupSett must report the chosen folder, which shows the form really had the server check and keep the folder, not just copy it into the task.

For the organisation to appear, the test inserts an ORG row and gives the current client user (Globals.UserID) a role in it through REL_USER_ROLE_ORG. I pick code 920001 and an EDRPOU unlikely to clash with data already there. Setting System.Transactions.Transaction.Current to null first is probably needed so these inserts are not caught up in an ambient transaction left by earlier tests.

The test changes shared state, so the cleanup matters. It rewrites the server's config/global.xml in the bin folder, which is why I read the old text first and write it back in finally. It creates two temp folders and deletes them again. It removes the role row before the organisation row. Both folders must exist before OK, or the server's write check would reject the chosen one and the dialog would not close with OK.